Under Mono, the UI tests run the program's own start on a second window thread. BackgroundWorker events then land on the wrong thread, so the program does not behave as it would alone. The program's run should share the tests' single window thread, and this test should still confirm that the run ends.

Today StartProgram starts a fresh STA thread with a new host form and runs My.MyApplication on it. The test keeps that Thread and checks that program.Join finishes within 15 seconds after Button_CloseApp. Under Mono, BackgroundWorker events from every thread run on the first thread that made a window. With two window threads, the program's workers report on the tests' thread and not on the thread that runs the program. So there has to be only one window thread. StartProgram now queues the program's run on that thread in place of the tests' loop. A run that ends also takes the synchronization context, so the loop sets a fresh WindowsFormsSynchronizationContext before each Application.Run.

No program thread exists any more to join, so StartProgram returns a ManualResetEventSlim. It is set when the run returns. The test swaps Join for ended.Wait with the same 15-second bound and the same message. The dialog steps stay as they are. The check that Maintenance goes false after the app closes stays too. Other tests that call StartProgram probably need the same change from Join to Wait.